The poker scene script has some small pieces of noise that make it harder to read. ResetAction accepts an untyped object and converts it to an int on every use. It also starts with a statement that builds a string and then throws it away. The rank handler copies the event data into a local variable that serves no purpose, and sendAction keeps a boolean that never changes just to call hideControls. These should be cleaned up so the code reads directly, with no change in behaviour.

ResetAction currently takes an object and calls Convert.ToInt32 on it at every index into playerAction. It opens by calling playerAction[...].name.ToString() and discards the result, which has no visible effect. The "btnSit"+i lookups concatenate the raw object, and that works because it stringifies to the same digits as an int. I want the parameter typed as int and the dead statement dropped. The finds and the 0.01f TweenPosition stay as they are. PayoutAction already takes an int, so the two will match. I considered keeping object and converting once into a local, but a typed parameter makes the contract explicit and lets the compiler catch callers that pass something else.

That compile check is the main risk. Any caller that passes a boxed value, for example through a delegate or a callback typed as object, will no longer compile, so I still need to search the project for every ResetAction call site and confirm each passes an int. If a caller passes a numeric string, Convert.ToInt32 used to accept it and an int parameter won't. Such callers would need their own parse.

The other two edits are purely local. In the rank handler I pass e.data straight to updateRank once the null guard has run. In sendAction I call hideControls(true) instead of going through the constant clean flag. resetWaitControls and the code after it stay the same. A test should show that resetting seat i still clears that seat's imgAction sprite and lblAmount text and moves the marker to btnSit i's actionx/actiony.